In WorkerThread, the local variable that holds the ABBYY PDF export parameters is named pDFExportParams. The casing is awkward and does not match the camelCase naming used for the other locals around it, such as pdfExportFormatAbbyySettings. This makes the export block harder to read and search. I want the variable renamed to consistent camelCase everywhere it appears. Behaviour must not change: the same settings are applied, and the PDF is written to the same path in the same way.

The export block in WorkerThread gets a PDFExportParams object from engine.CreatePDFExportParams() and stores it in a local called pDFExportParams. It then sets CorrectColorDepth to true and sets Colority, MRCMode, PDFAComplianceMode and TextExportMode from pdfExportFormatAbbyySettings. Next it branches on isAlternativeLargeImage. Each branch may turn on the sharpen filter when the chosen resolution is below 300 and the text export mode is PEM_CORRTEXT or PEM_NOTEXT. Each branch then sets the resolution, JPEG quality, scenario and the colour and black-and-white picture formats, using either the large-image values or the normal values. Finally the object is passed to frDocument.Export along with the _cap.pdf path.

The problem is naming only. pDFExportParams looks like the type name with the first letter lowered. It stands out next to pdfExportFormatAbbyySettings, which is written the way the rest of the method writes locals. Anyone searching for "pdfExport" to find every PDF-related local will miss this one under a case-sensitive search.

I am choosing pdfExportParams. It matches the pattern of pdfExportFormatAbbyySettings and stays clearly tied to the PDFExportParams type. I considered a shorter name such as exportParams, but that drops the PDF context. The method may handle other export formats elsewhere, so the prefix is worth keeping. I am also not moving the parameter setup into a helper or merging the two near-identical branches, even though their shape invites it. That would be a behavioural refactor with its own risk, and this task is a rename only.

The one thing to watch is that every use of the variable is updated. That includes the reads in the two TextExportMode checks, the nested PictureCompressionParams property accesses, and the final Export call. If one is missed, the compiler reports an undefined name, so the build catches it. I also need to make sure no other local or field in the enclosing scope is already named pdfExportParams, because that would cause a shadowing or redeclaration error. That still needs a quick check across the whole method. The variable is local, so nothing outside this block refers to it. Comments in the block mention the medium's FileName and the _cap.pdf naming but not the variable, so they can stay as they are.

Both branches keep their exact logic. The resolution check stays a strict less-than against 300. The sharpen filter is still set only for PEM_CORRTEXT or PEM_NOTEXT. The casts of the picture format settings to int stay the same. The medium's FileName is still set to the directory of the image plus its base name plus "_cap.pdf" before Export runs.

No new test is needed because behaviour does not change. A successful build is the main check. If there is an existing test around PDF export, it should still confirm that a large image below 300 resolution in a PEM_CORRTEXT or PEM_NOTEXT mode gets the sharpen filter. It should also confirm that the output file is named with the _cap.pdf suffix next to the source image.